The colour and drawing code across the rendering layer is full of redundant casts. There are (byte) casts on literal colour components, (Color?)null and (Color?) casts in conditional expressions, and (double) casts on values that are already doubles. These add noise and make the palette and overlay code harder to read. They should be cleaned up with no change in behaviour or rendered output.

In this file, WrapInRoundedBackground builds its background colour with Color.FromArgb((byte)235, …). The literal 235 is a constant within byte range, so it converts implicitly and the cast adds nothing. In the link-drawing code, the ternaries for color and forecolor end in (Color?)null. Both targets are declared as Color?, and the target-typed conditional in current C# infers the type from that, so a bare null is enough. The same kinds of cast appear elsewhere: FromRgb literals in NetworkPalette and ColorScale, the halo colour in RouteRenderer, and a (double) on a font size that is already a double. I'll sweep them all together so the style stays consistent.

The one thing to confirm is that the project's language version supports target-typed conditionals. Without that, the null branches won't compile. Every literal is within 0–255, so no constant goes out of byte range. Behaviour must stay identical. Existing rendering or snapshot tests should pass unchanged, and no new test is really needed beyond a clean build.